Two Everyplay types carry misspelled names. The status debug panel is `EverplayTest` and the search-filter settings class is `EveryplatTopSettings`. These typos make the code hard to search and easy to mistype. Rename both to the correct spelling, `EveryplayTest` and `EveryplayTopSettings`. The scene-building code that creates these components and arrays must keep working with the corrected names.

In this scene-building file, the Everyplay screen adds a status component with `Kit.Add<EverplayTest>("Status", canvas)` and fills its text fields. The top-videos screen builds an `EveryplatTopSettings[]` sized to `prankNames.Length`. Each element pairs a toggle with a "filter=metadata.Prank:" search filter, and the array is assigned to `EveryplayTopBehavior.searchSettings`. Once the classes are renamed to `EveryplayTest` and `EveryplayTopSettings`, this code no longer compiles until it uses the new names. So I update the generic argument, the array type and the object initializer. I leave the fields as they are, including the odd `togle` spelling, because renaming a field would be a separate change to serialized data.

The class definitions change alongside. The MonoBehaviour's file moves so that Unity's file-name-to-class rule still holds. `searchSettings` in `EveryplayTopBehavior` takes the new type. One thing to look at: scenes or prefabs serialized before the rename probably still reference the script by GUID, so the moved file's .meta should keep its GUID. Other references to the old names elsewhere in the project still need a search. The check I'd rely on is that the project compiles and that building both scenes still produces the status panel and one settings entry per prank name with the right filter string.